GangWarControl no longer compiles. It reads the current position of the first goddess and the first monster through a position type that lives in a protocol pack that has been renamed or replaced. The control needs to build against the current protocol types so that its targeting of goddesses and monsters keeps working.

When model.GoddessInfo or model.MonsterInfo has at least one entry, GangWarControl takes curpos from the first element. It declares that value as PackLinwei.pos, reads x and y, and turns them into the Vector2 it stores in targetPos. The godds and monsters collections now probably carry the position type from PackGarnetor, so the explicit declaration no longer matches. The smallest fix is to change the declared type to PackGarnetor.pos. Using var would also compile, but naming the type keeps the dependency on the protocol visible. The null checks, the Count > 0 guards and the choice of the first element all stay as they are.

The same migration elsewhere renames camp values such as Hostile/Enemy and Friendly/Friend. So this file probably also needs a look for ObjCampType uses and any other PackLinwei references. A test should show that targetPos takes its x and y from the first goddess or monster, and stays unset when the list is empty or null.